When GetDispatchTeamUserInfo fails, its error path calls the same lookup again to fill the failure result. If the failure repeats, the second exception escapes the method instead of returning a normal failure result to the phone client. The failure path should always return the standard failure result, with no payload. Separately, the RGID passed when building the user connection should be assigned as it is, without converting it to a string.

Right now the catch block logs the exception through ExceptionManage.Publish and then builds the result with HashObject.Method.SupplyMethodFailed. Its last argument is PhoneInterface.GetDispatchTeamUserInfo(model), so it runs the query that just threw a second time. A persistent fault, such as a bad connection or a broken query, throws again inside the catch and escapes the method uncaught. Even when the retry succeeds, its data goes out wrapped in a failure result, which makes no sense. I could wrap the retry in another try block. But nothing needs a payload on failure, so passing null is simpler, and the return codes FrameConst.ReturnSign_NormalOut, DB_00002 and DB_00001 stay the same.

I am also passing model.RGID straight into the User initializer instead of calling ToString(). That only compiles if User.RGID now has the same type as the model's RGID, so I need to check that other file and every other place that sets RGID. A test should force the lookup to throw and check two things: the method returns a failure result with a null payload, and the lookup runs only once.